The exception report puts member values in the wrong place. The report templates are laid out as a heading slot, a line break, then the value. The member formatters (target site, message, stack, help link, source, assembly, type, and the numeric fields) still fill only the first slot. As a result the value lands where the heading goes, and the value slot is empty or breaks formatting. The assembly line should also show where the assembly was loaded from. Each line should read correctly again, with the heading left blank, the value after the break, and the assembly's location included.

Each member helper in this utility fetches one piece of the exception through an accessor such as TargetSiteNameException, MessageException, StackException, HelperLinkException, SourceException, AssemblyNameException or TypeNameException. These respect the MemberToString selection. If the text is not empty, the helper returns STRUtils.Format(provider, template, value); otherwise it returns null so the caller skips the line. NumberException formats an int the same way. The summary comment still says the template has one placeholder that takes the text. The templates these helpers receive now put a heading in the first placeholder, then a line break, with the value in the second. The assembly template adds a third for its URL. So today the value goes into the heading position. If STRUtils.Format wraps String.Format, which seems likely, any template that references a higher index than the arguments supplied will also fail with a format error.

I keep the templates as they are and shift the arguments instead. Every helper passes String.Empty first, so the heading stays empty, then the member text. The assembly helper also passes exception.GetType().Assembly.CodeBase as the third argument. NumberException gets the same empty first argument ahead of the int. I could rewrite each template back to a single placeholder, but that would drop the heading and line-break layout the report wants. Passing an empty heading keeps that layout and touches only the call sites. Supplying extra arguments is harmless under String.Format semantics, so a template that does not use the heading or URL slot still formats. I also update the summary comment to describe the new placeholder order.

EmptyNumberException sits right next to NumberException, and I still need to check whether its template has the same shape and needs the same shift. The null return when text is empty stays as it was. CodeBase can probably throw for dynamically emitted assemblies, and it may be null or an odd URI for in-memory ones. It is read only after the assembly name passed the empty check, but that check does not guard CodeBase itself, so I should keep this in mind. I also need to look at the callers that choose templates and any resource strings to confirm that every template reaching these helpers uses the heading-then-value numbering.

A test should format a known exception with each member selected. It should check that the value appears after the line break, that the heading position is empty, and that the assembly line contains the assembly name and its CodeBase. It should also check that unselected or empty members still yield null, and that NumberException renders the integer in the value slot.